The vacations view decides whether "open request" and "cutoff" are available, and which vacation they act on, through the grid's current-record GUID. It should use the grid's current row and that row's key. That way the buttons follow the row the user actually selected, and the request or cutoff form receives the right identifier.

Right now UpdateItemsStatus enables openRequestButton only when dgData.CurrentRecordGuide is non-null, and cutoffButton copies that state. openRequestButton_Click passes CurrentRecordGuide.ToString() to DatabaseVoids.RunCommand. cutoffButton_Click puts the same string into both Value and DefaultValue of SrhVacation on the CutoffVacation form. Other grids in the project are moving to their current-row and current-cell members, for example CurCell in place of EditingCell. This view should follow suit by reading dgData.CurRow and CurRow.Key. Key is probably already a string, since the call sites use it without ToString. I still need to check that.

I'm keeping the enable check and the clicks tied to the same property. If they diverge, a click could dereference a null row. The cutoff handler must still skip the assignment when RunCommand returns null. A test should check three things. The buttons are disabled when no row is selected. Clicking open passes the selected row's key. Cutoff sets SrhVacation's Value and DefaultValue to that same key.